The web-site test class does not build cleanly because of its form helper's method for finding a field's posted name. That method is called NameOf, and NameOf is a reserved operator in current Visual Basic, so the declaration and its unqualified use conflict with the language. I want the helper to have an ordinary name, with the product edit and validation tests working exactly as before, so the web-site tests build and run.

The FormSession helper has a function that scans the page HTML for an input, select or textarea whose name attribute ends with a given id. It asserts that a match exists and returns the full name. SetField uses it to write into Fields, and the tests use it to read back values such as ProductName. Naming it NameOf collides with the NameOf keyword. The declaration is a problem, but the worse case is the unqualified call inside SetField. There, NameOf(id) can be taken as the operator and silently produce the string "id" instead of the field's real name, so SetField would write to the wrong key.

I could escape the name with brackets and qualify every call with Me, but that keeps a trap for anyone who calls it bare later. Renaming it to FieldName is clearer and removes the ambiguity entirely. The rename must reach SetField and every test call: the show-and-edit checks before and after saving, and the later check that product 1 still reads "Green tea". The regex and the assertion message stay as they are. The tests already show whether it works: setting ProductName through SetField and reading back "Test rolled oats" after the save proves the helper resolves the real field name. The "Green tea" read confirms the lookup also works on a freshly opened page.